The two public dictionaries in PopupPanel that record which canvas a popup panel is shown on are named with the misspelling "Panal". Correct the spelling so the names read properly and match how the rest of the UI code names panels, and keep popup placement unchanged.

PopupPanel has two public static dictionaries keyed by panel path. The main-canvas one maps entries like NewPlayerGuide and RateUsPanel to false. The top-canvas one maps TaskCompletePanel to true. Both names spell "Panel" as "Panal". This typo is part of a wider cleanup of misspelled identifiers, alongside canvsGroup, LoadingTranform, IsSetLocalPostion, ResetContentLongth and isPlayVungeAd. I am renaming the fields outright instead of keeping the old names as aliases. Two names pointing at the same data would only carry the typo forward.

Since the fields are public, every reference has to change with them. PopupManager.AddPopupAction reads both dictionaries with ContainsKey and then the indexer, checking main-canvas placement before top-canvas placement. Those checks must stay in the same order and keep the same logic. A quick search should confirm nothing else, such as editor scripts, still uses the old names. A test should check that TaskCompletePanel is still enqueued onto TopCanvas.